When the launcher's info file or the news RSS feed downloads but is not well-formed XML, loading it throws an error that nothing catches, instead of being handled like a download failure. A broken file should instead show the usual message and leave the built-in defaults and designer news text in place.

Right now getInfo wraps XmlDocument.Load(infoURL) in a catch for WebException only, and fetchNews does the same around doc.Load(rssFeed). Load can also fail with an XmlException when the content is truncated or malformed, and nothing catches that here, so it escapes. The early return that keeps the defaults only runs for network errors. I widen both catches to Exception so any failure to load or parse takes the same path: getInfo shows the exception's message and returns before reading anything, and fetchNews shows "Can not get news" and returns with the list empty. I could list WebException and XmlException separately, but file access and other I/O errors also go through Load, and the handling is the same for all of them, so one broad catch is simpler.

The summary comments on both methods need to say "download or parsing" fails. A test should write an unclosed info.xml and an unclosed RSS file. It should then check that two dialogs appear and that the second reads "Can not get news".